The mod's block and object files carry a pile of stale `using` directives. Some namespaces, such as `Eco.Gameplay.Pipes.LiquidComponents`, are even imported twice. This clutters the files and may produce duplicate-using warnings. The import lists should hold only namespaces that are actually used, with behaviour unchanged.

The header of this file imports many namespaces that look unused, including `Eco.Shared.Math`, `Eco.Gameplay.Systems.Chat`, `Eco.Gameplay.Systems.TextLinks`, `Eco.Gameplay.Objects.Store`, `Eco.Shared.Serialization`, `Eco.World.Blocks`, `Eco.Shared.Localization`, `Eco.Gameplay.Systems.Tooltip` and `Eco.Gameplay.Pipes.Gases`. `Eco.Gameplay.Pipes.LiquidComponents` is imported twice, and the compiler flags repeated usings. A sibling file has the same block, without the `Chat`, `TextLinks` and `Store` imports, in its relative form (`Gameplay.…`, `Shared.…`), and another file imports `Eco.Gameplay.Blocks` without needing it. I'll trim all three rather than suppress warnings. Deleting is the only fix that actually removes the clutter.

The risk is dropping a namespace that something still relies on, for example a `Localizer` or `LocString` call needing `Eco.Shared.Localization`, or a serialization attribute needing `Eco.Shared.Serialization`. Because these are mod source files compiled by the game, I'd check each symbol, or simply rebuild, before trusting the removals. The test is a clean compile with no missing-type errors and unchanged block and recipe behaviour in game.